In SearchPalroTask, the array of network interfaces is held in a one-letter variable, `n`. The method loops over that array twice, so the name is hard to follow. The variable should get a descriptive name so the method reads clearly to maintainers. Behaviour must not change.

SearchPalroTask gets the result of NetworkInterface.GetAllNetworkInterfaces() and stores it in `n`. It then walks that array in a first foreach pass. It walks it again in a second pass, which runs only when m_bAddressAlreadyInUse is false and palroList is still empty. The loop variable is `ni` and the methods involved use other short names, so a bare `n` next to them reads poorly. It also looks like a count rather than a collection. I'm renaming it to `interfaces`, which says what the array holds and sits well beside `ni` in both loops. A longer name like `networkInterfaces` would echo the type name without adding meaning.

The variable is local to this method. The only places to update are the declaration and the two foreach statements that iterate it. Nothing outside the method refers to it. Behaviour should not change: the array is filled once and reused, and the status and type filters and the retry condition stay as they are. No new test is needed beyond making sure the project still builds. An existing search run should find the same devices as before.